The skill-ID enum in SkillSystem gives each skill a second, unrelated name. DoubleArrowChance is really the penetration skill, RangeCertaintyUpgrade is the stunning arrow, and the wall skills appear as survival and vitality upgrades. This makes the skill checks in Player and PlayerShooting hard to read and easy to get wrong. Skill code should refer to each skill by the name its ID already uses, with no behaviour change.

Today ESkillID aliases most of the ID_SKILL_* constants under legacy names. FocusGauge is critical shot, ArrowPushBack is repeal, DoubleShotSwitch is two arrows, and BasicSurvivalUpgrade through ExceedingSurvivalMaster are WALL1 to WALL5. Player and PlayerShooting cast these to int and pass them to HasSkill, GetSkillValue, GetSkillUpgradeValue and GetSkillAssetByID. Anyone reading those checks has to translate through the enum to learn which skill is meant, and names like DoubleArrowChance actively mislead. I could rename the enum members to match the constants. That would still leave two parallel names for every aliased ID, plus casts at every call site. Each member is only an alias of an int constant, and those methods take ints, so I'll drop the aliases and have callers use the ID_SKILL_* constants directly.

BasicDamageUpgrade has to stay, because Player still checks it and it has no matching skill. It stays at -1, so no asset matches it, and its doc comment needs to say only that. The values are identical, so behaviour should not change. Every remaining use of the removed members needs replacing, including the WALL5 check in Player's health code and any other file. A build will catch any that are missed. A test should confirm that penetration, single shot, stun, the wall health bonuses, repeal and two-arrow checks still query the same IDs as before.